Nothing currently verifies what a player sees when another lord's realm-channel lines arrive while the full chat window is open. The expectation is that the lines appear at once, newest first, and that the view is not treated as locked: no "Unlock" prompt and no count of held-back messages. A check should pin this behaviour.

The chat tests already build a MailWorld, connect a client for one lord and open the full chat through FullChat(). They can also push server messages in with App.SocketMgr.FakeDispatch. The missing case is the plain path where someone else, Aldo, talks in CH_REALM while Berta's window is open and the user has not scrolled away. If the mediator wrongly decides the list is locked, new lines can be held back behind the "Unlock" label and a pending count. That path probably deserves its own check separate from any existing scroll-lock tests.

I plan to send two lines with increasing timestamps, 100 then 110. Each gets a playerInfo filled from w.State.PlayerInfo(aldo) so it looks like a real server message. After a few frames I will read the active ChatItem children of chatList and assert they show "second" then "first", which pins the newest-first order. I will also assert that lblUnlockScreen is inactive and that newMsgCount is empty. The mediator has to be removed and its object destroyed in a finally block so a failed assertion does not leak it into later tests.